The comments on MetaImageBuilder say WriteTo reopens drawing after a write and that later drawing appends through a new Graphics. That isn't what happens: once written, the metafile can't be drawn on. The documentation should match the real behaviour so callers aren't misled.

The class summary says WriteTo "reopens drawing afterwards". The comment above the SetGraphics call at the end of WriteTo says drawing can continue after a write through a new Graphics. My reading of the class is that WriteTo finalizes the recording before saving _meta_file. A finished metafile can't hand out a new Graphics, so SetGraphics leaves Graphics null and IsEditable reports false. The comments promise something the code doesn't do, and a caller trusting them would try to draw after writing and find nothing to draw with. I'll check SetGraphics once more to confirm it really ends up null for a finalized metafile before I commit to that wording.

I'm correcting the text rather than making writes reopen drawing. Reopening would mean copying the recorded content into a fresh recorder, which changes the class's behaviour. The SetGraphics call stays as it is; only the two comments change. A test should pin down that after WriteTo, Graphics is null and IsEditable is false.